A few methods hold values in local variables that are used only once. One is a copy of the DRMap reference made just to call Find on it. Another is a header string kept only to be returned. This clutter makes simple lookups harder to read. Remove it, with no change in behaviour.

In the property-changed handler, the code copies DRMap into a local list named drlist. It then calls Find on that list to get the DataToRegs entry whose propertyName and owner match. The plan-building method does the same before its loop over propertynames. The local adds nothing. It is the same list reference, and calling Find on DRMap directly gives the same result. In the loop, though, DRMap is now read on each pass instead of once. If DRMap is a property that builds or copies a list on each access, this costs more per pass, and it may return a list that differs from one pass to the next. I still need to check how DRMap is defined before I drop the cached local there. The header method in the common component has a similar one-use string, which can be returned directly.

Behaviour should stay the same. The isShield early return stays. An unknown objname still throws KeyNotFoundException, and unknown property names are still skipped. Tests should confirm that a mapped property change calls SetNameData once and that an unmapped one does nothing. They should also confirm that PlanAdd runs for each known property, and that GetHeader returns the exact string it returns now.